Call sites of XmlReaderHelper.ReadObjectReferenceContent name their out variables inconsistently and often misleadingly, e.g. referenceType or path for a destination. Readers can't tell what each value is. Every reader should use one consistent, accurate set of names matching the helper's outputs.

In the TRACE-REF loop, ReadObjectReferenceContent fills four out variables, referenceType, referenceBase, referenceId and referencePath. They go straight into TraceRefs.Add along with the returned reference path. The names don't say what the helper actually produces. referencePath is especially bad, because it collides with the return value, which is the real reference path. Across the other readers the same four slots are called clazz/targetReference, base2/itemPath, path/view and so on. Some of those names even put a "base" label in the wrong slot, so a careless reader could pass the wrong value along.

I'll rename them everywhere to dest, baseName, index and blueprintValue. That follows the helper's parameter order: destination, base, index, blueprint value. This is a rename only. The argument order into Add and Set stays the same, so behaviour doesn't change. Existing reader tests should still pass, and checking that a trace reference keeps its destination and base after round-tripping would confirm it. Other readers with the same pattern get the same treatment.